Looking up a flyer's flags by flyer id cannot hand back its result. The interactor now produces a single flag value, which has to be built from the stored flag record, and the profile has no map in that direction. The lookup should return each flag correctly.

The profile maps the by-flyer-id out DTO back to the JunketsFlyersFlagsDomain record, and it maps that DTO onward to GetJunketFlyersAndFlagsByIdOutDto. It has no map from the domain record to GetJunketsFlyersFlagsByFlyerIdOutDto. The controller interface now exposes GetFlagsByFlyerId as returning one GetJunketsFlyersFlagsByFlyerIdOutDto, not a sequence, so the interactor probably maps a stored flag to that DTO. AutoMapper would then fail at run time for lack of a configuration. The cleanest fix is to declare the reverse map next to the existing one, relying on the member names staying aligned, as the comment above it already requires. I would not use ReverseMap on the existing line, because keeping explicit single-direction maps matches how the rest of these profiles are written.

The interactor itself still needs a look to confirm which source type it maps from. A test should call AssertConfigurationIsValid on the profile. It should also check that mapping a domain flag yields a DTO with matching fields, so that unmapped or renamed members surface early.